The private helper that pulls a single part out of the semicolon-separated ADConfigure string has the two-letter name `dx`. That name says nothing about its job. Anyone reading the DefaultOU, PrincipalDomain, GroupTargetKeyAttribute or TwoWay getters has to jump to the helper to find out what they return, and the name makes the file harder to search and maintain. Please give it a descriptive name that states it reads a config value. This is a pure readability change: every property must read and write ADConfigure exactly as it does today.

Each of the four ADConfigure-backed properties (DefaultOU, PrincipalDomain, GroupTargetKeyAttribute and TwoWay) splits `this["ADConfigure"]` on ';' and passes the parts, along with a part key such as hash_config_default_ou or hash_config_twoway, to the private helper `dx`. The helper's doc comment says it returns the value of the matching part. If no part matches, it returns an empty string, and any exception is swallowed into that empty result. So the helper already does one clear thing. Only its name hides that. I will rename it to GetConfigValue, which matches what the comment describes and reads naturally at the call sites.

I considered going further, for example having the helper take the raw string and do the split itself, or pulling the repeated Split(';') into a property. I'm leaving both alone. Either one would change the signature and spread the edit beyond a rename, and the request is only to make the name meaningful. The parameters `raw` and `partkey` and the internal `Rtn` variable also stay as they are, so the method body is untouched and behaviour cannot drift. The setters don't call the helper directly. They rebuild the string with hash_config_basic_format from the other getters, so they need no edits.

Because the method is private, its callers should all be in this class. I still need to search the project for any other `dx` usage, such as reflection or a partial class, before I'm sure the four getters are the only references. A test should pin down that each getter returns the right part for a full ADConfigure string and an empty string when a part is missing. It should also check that TwoWay is true only for "Y", and that setting one property preserves the other three. Those expectations should hold unchanged across the rename.